When a party resolves an event choice, each member's recorded selection in the party selection map is currently whichever option was leading at that point in the loop, not what that member actually picked. Each member's own pick should be recorded, and members without a pick should be left out.

In the loop over `memberList.memberList`, living members have their choice pulled out, with `m_SelectTimeout` used when needed. That choice feeds `choicesCount` and the running `decideState`. After the alive block, though, every id, dead members included, gets written into `m_PartySelect` with `decideState`. That value is the leader so far, so early members end up with a partial tally and none of them gets their own vote. The overall outcome in `m_State = decideState` is still right. Only the per-member record is wrong.

I'll add a local `memberState` that starts as `ChoiceState.None` and is set to `state` inside the alive branch. That value, not `decideState`, goes into `m_PartySelect`. When `memberState` is still `None` (dead members, or a living member whose choice resolves to `None` even after the timeout fallback), I skip the map write. My guess is that means "no choice", but I still need to check that nothing reads a `None` entry expecting it. A side effect is that stale entries from earlier events for those ids stay as they are, and that also deserves a look. A test should have members pick different options and check that each id maps to its own choice, that dead members get no entry, and that `m_State` still ends up as the majority result.